Opening the tour planning screen or the venue search flyout in the test scene shows no tutorial text. Those screens are named "Tour Planning" and "Venue Search", with spaces, so the tutorial panel cannot find their pages. Each screen that has tutorial content should open with its pages of text, as it does in the real game.

The tutorial panel looks up a screen's pages by the screen's name. When a key is missing it probably falls back to showing the key itself, something like name plus "TutTitle" in upper case. In TourScene, OnCanvas creates the venue search flyout as "Venue Search" and the planning screen as "Tour Planning". If the content is keyed as "VenueSearch" and "TourPlanning", as the new tutorial test expects, the lookup misses. The fix is to give the scene objects the names the content uses. I could map the spaced names to the keys inside the tutorial code, but that adds a translation layer that real screens never need.

The same names must also change where other tests build these screens themselves: GigScene's tourPlanner, BackToMenu in the start menu test, and the flyout in the gear store test. Otherwise those screens still show no tutorial text. A test should loop over every screen name that has tutorial content. For each one it should check that the title is not the fallback key and that the More button is active, so pages of text exist.